The doc comments and inline comments on the summary text classes in the CoverGrid roster viewer still refer to members by short, opaque names (Vu, Vz, vf, Vy, Wf, a(), uh). The code itself uses descriptive names such as DayAssignments, WorkedHours, BreakHours and RuleSets. Anyone reading the comments cannot match them to the fields they describe, which makes the counting and cost logic harder to follow and review. The comments should name the same members the code uses. Behaviour stays exactly as it is.

The text classes (EmptySlotCountText, FilledSlotCountText, the hours text, CostText, CostDetailText and the totals over all employees) each override ToString to produce a count or sum for the roster window. Their bodies already use readable members. For example, EmptySlotCountText loops over rule.DayAssignments and counts nulls, and the hours text returns RosterViewerWindow.FormatNumber(this.rule.WorkedHours + this.rule.BreakHours). The comments above and inside them still say Vu, Vz, vf, Vy, Wf, a() and uh. The problem is purely a mismatch between the prose and the identifiers.

The mapping comes from the code next to each comment. Vu is DayAssignments, since the loop is over that array. Vz and vf are WorkedHours and BreakHours, from the sum in the hours text. Wf is the employee collection iterated by the totals, which I read as RuleSets. The others I take from the cost code. The per-slot column count is GetColumnCount(), the shared length uh is SlotMinutes, and Vy is the employee's Flags, which is passed to the per-slot amount calculation. I should confirm those three against the bodies of CostText and CostDetailText before writing them down, because a wrong name in a comment is worse than an opaque one.

I am keeping every comment's content and only swapping the names. The worked example of 10 and 12 columns times a length of 4 giving 88 stays accurate. So do the note that empty and filled counts add up to DayAssignments.Length, and the note that an empty collection shows the formatted zero. I could also fix the odd indentation around the hours ToString and the nested summaries. I'll leave that alone so this stays a comment-only edit with no whitespace churn in code lines.

No executable line changes, so behaviour is identical and there is nothing new for a test to pin down. The existing expectations still describe the behaviour. With two nulls in a five-slot DayAssignments, the empty count is "2" and the filled count is "3". An empty DayAssignments gives "0" for both. The build is enough to confirm nothing else moved. No other file needs touching, though I may grep the project for leftover old names in comments.